The DMesh3-to-Rhino conversion extension method is spelled "ToRhnoMesh", with the "i" missing. It is public API, so anyone calling it from scripts or other components has to type the misspelling. It is also easy to miss when searching the code for "Rhino". Please rename it to ToRhinoMesh so the name reads correctly. Update every caller in the Grasshopper goo wrapper: display string, casting, clipping box, preview drawing and baking. Behaviour should stay exactly the same.

The goo wrapper in the Jellyfish namespace converts its DMesh3 value to a Rhino Mesh through the extension method ToRhnoMesh every time it needs Rhino geometry. That covers ToString, CastTo for both Mesh and GH_Mesh, the ClippingBox getter, DrawViewportMeshes, DrawViewportWires when mesh-edge preview is on, and BakeGeometry. The problem is only the spelling. The method in G3ExtensionMethods is declared as ToRhnoMesh, and a comment near the CompactInPlace call in the reverse conversion refers to it by the same name.

I am doing a straight rename, not keeping the old name as an obsolete forwarding wrapper. Either would compile, but a wrapper keeps the typo alive, and this is a small plugin where I can update every call site at once. One risk remains. User scripts, such as C# script components that call ToRhnoMesh directly, would break. I should probably search the whole project and any sample definitions for the old name before dropping it completely. The comment about compaction must be updated too, so it still names the right method. It explains why vertex ids can be used directly as Rhino indices.

Nothing about conversion behaviour changes. The gap-in-ids caveat in the doc comment stays as true as before. A test only needs to build a small DMesh3, call ToRhinoMesh, and check the vertex and face counts. A second check should confirm that the goo's CastTo for Mesh and GH_Mesh still succeeds. A project-wide build with no ToRhnoMesh references left is the real guarantee.